Several places in this code decide pitcher versus batter position, scan pitch types, and build stat UI rows by comparing enum values against hard-coded numbers (8, 15). If the PlayerStat or PitchType enums are reordered or extended, these checks silently go wrong. The bounds should follow the enum definitions so the code stays correct as the enums change.

Right now the position lookup casts enum_Stat to int and treats anything below 8 as a pitching stat, picking pitcherPos for both player_L and player_R. The pitch-average loop runs j from 0 up to 8, and the UI setup walks PlayerStat from P_Power while its int value is below 15. The comments admit this only holds while pitching members keep the low values. So every bound is a copy of the enum layout that nothing ties to the enums. I prefer comparing against the enum members themselves over hoisting the literals into named ints. A named int would still drift from the enum. PitchType.Max can size arrays and loops in other code too, so it is the natural bound. For the split I compare against UnitEnum.PlayerStat.B_RContact, which should be the first batting member. For PlayerStat, Max should be the loop end.

The thing to confirm is that B_RContact is probably 8 and PlayerStat.Max probably 15, so behaviour is unchanged. AddUIs still skips stats with no matching child object. The comments that cite "0 to 7" and "value 14" will need a look afterward. The same cleanup belongs in the pitch selector loop, the StatUnit pitchStats arrays, the notice-reset loops and the language check. Tests should pin the position choice for the last pitching stat and for B_RContact. They should also check that the pitch average still counts all valid pitches and that the number of UI rows stays the same.